Chests still drop potions for the top slice of their loot roll, but the game now wants coins there instead, with gems keeping the rarest slice. Chest loot should give coins where it used to give potions. The comments should stop describing potions, so the drop odds read correctly for anyone tuning them.

In ChestDrop, each item takes a Random.value roll. Below 0.7 it is split among wood, stone, bark, gold and special. Between 0.7 and 0.975 minus dayFactor it calls item.Drop with Resource.BARK and doPotion:true. At or above that threshold it calls item.Drop with doGems:true. From day 15, dayFactor is 0.02, which widens the gem band from 2.5% to 4.5% at the expense of the potion band. I want the same thresholds and the same day shift, but the 0.7 to 0.975 band should now produce coins. So I keep every comparison as it is and only switch which flag the two special branches pass.

The Drop signature is probably being reworked elsewhere to take coin and gem named arguments in place of doPotion and doGems. I'll rename the calls here to match it and check that no other callers still pass the old names. Resource.BARK stays the base resource for both branches. Both comments that mention potions need to say coins. A test should fix the roll values so it can check that values just under 0.975 minus dayFactor give a coin and values at or above it give a gem, both before day 15 and from day 15 on.